The VIN decoder never reports several countries whose second-character code range runs from letters into digits. Portugal, Yugoslavia, Estonia, Luxembourg, Russia, Norway, Ukraine, Slovenia, Costa Rica, Venezuela and Trinidad & Tobago can never match. Their VINs come back with the wrong country or with no country.

In the VIN country-code ordering, letters come first, then the digits 1 through 9, then 0. Each published range should match every character it covers in that order. Other countries' results must not change.

The country lookup checks `countryCode[1]` against ranges written as plain character comparisons, such as `>= 'W' && <= '1'` or `>= '6' && <= '0'`. That form works when both ends are letters, or both are digits in ascending ASCII order. VIN country ranges follow a different order: A through Z, then 1 through 9, then 0. When a range crosses from a letter into a digit, the upper bound is below the lower bound in ASCII. The same happens when a range ends on 0 after a higher digit. In those cases the condition can never be true. The Portugal, Yugoslavia, Estonia, Luxembourg, Russia, Norway, Ukraine, Slovenia, Costa Rica, Venezuela and Trinidad & Tobago branches are all unreachable. Their VINs fall through to whatever branch follows.

The cause is that ASCII order and VIN order are being treated as the same thing. There are two ways to fix it. One is a helper that maps each character to its position in VIN order and compares positions. The other is to split each wrapping range into the parts that are contiguous in ASCII. I'm splitting the ranges inline. Every other branch in this chain is a bare character comparison, the affected spots are few, and the split forms can be checked by eye against the published tables.

There are two kinds of wrap. Letter-to-digit wraps become a letter part plus a digit part: W..1 becomes W..Z or 1, X..2 becomes X..Z or 1..2, and X..7 becomes X..Z or 1..7. Ranges that end on 0 become the ascending digits plus an explicit check for 0: 6..0 becomes 6..9 or 0, and 3..0 becomes 3..9 or 0. Neither kind includes a character outside the intended range. The letter parts may include characters that VINs never use, but that does no harm.

I also need to check that the new conditions don't take characters that earlier branches already claim. The chains are evaluated in order, so an earlier branch keeps winning wherever it matches. The branches just before each fixed one appear to cover lower letters. Croatia sits between Yugoslavia and Estonia, and Belarus between Norway and Ukraine. They probably cover the digits in between, so the new digit parts should not overlap them. I still want to read those neighbouring conditions to confirm. One branch in the Slovenia chain deliberately returns null for its range, and that should stay ahead of the new Slovenia test.

Other edge cases: the comparisons assume the input has been upper-cased, and I should confirm where `countryCode` is normalised. Any other range in the file written with a higher lower bound than upper bound would have the same flaw. Those are worth a quick scan, even though these are the ones I've identified.

Tests should cover each repaired range at its letter start, its last letter Z, its first digit and its final digit or 0. Each should decode to the expected country. The character just past each range should not, for example '3' after a range ending at '2', or '8' after Costa Rica's '7'. A few lookups for unaffected countries would guard against regressions.